Saved account passwords need to be kept in encrypted form and read back as plain text. The current encryption helper only handles raw bytes and needs a separate init call, so each caller repeats the conversions. A simple text-in, hex-out round trip is wanted.

Today the AESWrapper class holds a key_ and two buffered ciphers and is set up through Init(string key). Its byte-level Encrypt and Decrypt probably exist already. Code that saves a password per email address, and deletes it again when the account is removed, would otherwise construct the class, call Init, and handle UTF-8 and hex conversion by hand. I want to rename the class to Codec, since it is now the general way to encode stored values. I will give it a constructor that takes the key and calls Init, plus string overloads. Encrypt turns the text into UTF-8 bytes and returns the Utility.GetString form of the ciphertext, which is probably hex. Decrypt parses the hex with Utility.HexStringToBytes.

If the byte-level Decrypt returns null, the string Decrypt passes that null through rather than throwing. The result is trimmed of trailing '\0', probably because the cipher pads with zero bytes. A side effect is that text really ending in NULs loses them, which does not matter for passwords. Existing references to AESWrapper elsewhere still need a look and an update. Tests should cover a round trip with non-ASCII text, an empty string, and a hex string that fails to decrypt.